The one-line world report printed for my avatar tells where I am, which way I face, the camera, my state and reactions, and which attendees and bots are near. It does not say what my avatar's body is actually showing, and it says nothing about gathering items in the scene. So when an outfit part fails to render or a collectible fails to spawn, the report looks normal and the problem is missed. I want the report to also list the visible body parts by name, and the count and positions of gathering items when there are any.

Right now World() finds my local character and its animator state. It lists the BaseFeature kinds as reactions and counts the other local characters with their positions and the BotPerformer instances. All of this goes into one string.Format with placeholders 0 through 12, and Scenery() is appended at the end. Attendee positions come from an inline format lambda producing " at (x, y, z)" with one decimal and InvariantCulture. Nothing describes the avatar's rendered body, and GatheringEntity, from the gathering activity, is not referenced at all.

For the body, I'll take the SkinnedMeshRenderer components under my character and keep only those where forceRenderingOff is false. I'll join their names with spaces and place them right after the facing angle as "showing …". I'm filtering on forceRenderingOff because the avatar probably hides parts by switching rendering off rather than disabling the object, though that needs a check. If it hides parts by deactivating GameObjects, GetComponentsInChildren without includeInactive already skips them, so either way the visible set comes out right. For items, I'll call Object.FindObjectsOfType<GatheringEntity>() once and store the result. The report gets ", N gathering items at (…) at (…)" only when there is at least one, so a scene without gathering stays as it reads today. It goes just after the bot count and before the badges segment.

The attendee formatting and the new item positions would otherwise duplicate the same format string, so I'm pulling it into a small At(Vector3) helper and using it for both. I need to keep the invariant culture and the one-decimal format so existing attendee output doesn't change. The new placeholders are 13 and 14, appended to the argument list in that order. Because they are referenced out of numeric order in the template, I'll double-check each index against its argument. The doc comment should mention the body and the gathering items. A new using for SelviVio.Activities.Modules.Gathering.Entities is needed. If no renderer is visible, "showing" is followed by an empty string; that is acceptable and itself informative.

A test should pin down a few things. Items present gives the correct count and positions. No items gives no gathering clause. Attendee positions still format as before. A renderer with forceRenderingOff set is omitted from the "showing" list.